In the test harness, pointing a run at no server changes only the server URLs. The game still thinks the network is reachable, so offline behaviour such as the connection-lost popup from the gem store button cannot be exercised. Runs without a server should look genuinely offline.

ApplySettings currently writes serverUrl, with a suffix, into the SettingValues singleton: LevelSpecUrl, TestSpecUrl, ScreenshotUploadUrl and the other server fields. It never touches Application.internetReachability, so a run started without a server still reports a live network. Game code that checks reachability before opening the gem store probably never takes its offline branch. That is why the starter-pack test, which was described as "offline", only really worked against a saved user. I am setting reachability in ApplySettings itself, since that is where the server choice is already made. It becomes NotReachable when serverUrl equals Program.NoServerUrl and ReachableViaLocalAreaNetwork otherwise. That keeps the two facts tied together instead of asking each test to set the flag by hand.

A test should start offline, reach the lobby, click JewelShopButton, and expect PopUpConnectionLost and no PopUpJewelStore. This needs the reachability setter to be writable in the test stub, which I still need to check. The starter-pack test now reads as a player unknown to the server rather than an offline one, so it gets a non-empty ca_uid and runs with the default server setting.